In the test harness, a simulated restart or a new test can inherit a paused game clock from earlier, so it doesn't behave like a fresh process. Each start and each teardown should leave the clock unpaused, so tests stay isolated and mimic real relaunches.

The Play harness's Start resets EngineLoop, loads scene 0 and boots a new Commands instance. That is meant to model a new process in the same folder. The teardown path resets EngineLoop, turns off RemoteParametersOverride.Active, clears CoreExtensions.TimeIsCorrected and stops the server. Neither path touches the pause state that CoreExtensions holds. That state is probably static, so if a scenario pauses the game and then quits and restarts, or simply ends, the next boot or the next test starts with the clock still paused. A real process would never see that.

I'll call CoreExtensions.Pause(false) in both places. In Start it goes right after EngineLoop.Reset and before the scene loads, so the boot sees a running clock. In teardown it goes next to the TimeIsCorrected reset, alongside the other global state that gets cleared. I'm using the public Pause call rather than setting a field through reflection, probably so that anything that listens for a pause change still reacts. I'll update the Start summary to say the clock isn't paused. A test should pause, restart with Start, and check that time moves again, and also check that a paused state doesn't leak into the next test.